The user-communication values of eSelectableProtocol are referred to by different names in different places: UC1–UC3 in one file, USER_COMM1–3 in dialog handlers, and User1/User2 in another module. Other protocol values also carry unrelated styles. The enum's names are to follow one consistent naming scheme that every caller uses, so the code stays readable and reviews are simpler.

In this file the user-communication members are written as eSelectableProtocol.UC1, UC2 and UC3. They appear in two places. One is the switch that fills protocolCase3 with the interface name label. The other is the foreach over projectSettingCDC.CommunicationInterface.InterfaceBaseCDC that sets IsUserCommunicationInUse on the first match and then breaks. Other callers spell the same members USER_COMM1–3 and User1/User2, and they use names like NONE and SELECTABLE_PROTOCOL_OILINK_SLAVE. I'm settling the enum on one scheme: E_PROTOCOL_USER_COMMUNICATION_1..3, E_PROTOCOL_NA, E_PROTOCOL_OI_LINK_MASTER/SLAVE and the rest. Every reference then has to move to the new names or the build breaks.

I'm renaming members rather than adding aliases. Aliases would keep the inconsistency alive, and the whole point is one spelling. The change here is purely mechanical. The case labels and comparisons keep the same three-way grouping and the same first-match-then-break behaviour. I still need to check every other user of the enum, including anything that persists or parses the names as strings. Renaming would break saved values if the enum is serialized by name, so I need to confirm it is stored numerically, and the numeric values must not change. A test should confirm that the user-communication case still fills protocolCase3, and that IsUserCommunicationInUse is set when any interface uses user communication 1, 2 or 3.